The favorites feed fragment subscribes to its view model's loading event every time its view is created and never unsubscribes. Each recreated view piles up another handler, and each one keeps the old refresher alive. The list adapter does the same. Subscriptions should last only as long as the view, so the fragment stops leaking and stops doing duplicate work.

Right now OnCreateView hooks an anonymous lambda onto viewModel.LoadingStateChanged to keep refresher.Refreshing in sync. Because it is anonymous, nothing can remove it. The FavoriteFeedListAdapter is created as a local, and it probably subscribes to the same event itself. Every time the view is rebuilt, for example after back-stack navigation, the view model picks up another closure holding a dead refresher and another live adapter. I'll keep the lambda in a field so it can be unsubscribed. I'll keep the adapter in a field too, and override OnDestroyView to remove the handler and dispose the adapter. The adapter's Dispose(bool) override detaches its own handler, so the adapter owns its subscription and the fragment only ends its lifetime. OnDestroyView is the right counterpart to OnCreateView here, rather than OnDestroy, because the fragment instance can outlive many views.

The same pattern exists in the other fragments and adapters, so the fragments get matching OnDestroyView cleanup and the adapters drop their handlers in Dispose or SetItems. A test should recreate the view a few times and then raise LoadingStateChanged. It should check that exactly one handler runs and that the destroyed refresher is not touched.